The XML reader code in MelriNo.Io carries needless noise. It casts values that already have the target type, such as the result of XmlConvert.ToSingle being cast to float. It also stores the new XmlReader in a throwaway local before assigning it to baseReader. This clutter makes the parsing and setup paths harder to read. It should be removed without changing behaviour.

In the float array parsing loop, each substring from StringParserClass goes through System.Xml.XmlConvert.ToSingle. That already returns a float, so the extra (float) cast does nothing. In the stream setup path, XmlTextReader.Create builds a reader into a local named tmp, which is then copied into baseReader just before readMethod is invoked. The sibling reader class has the same shapes: a local reader copied into this.baseReader, and (UInt32) casts on StringToUInt results. Those casts are redundant if StringToUInt returns UInt32, which I should confirm before dropping them. I'll clean both files the same way so they stay consistent.

The fix is to remove the redundant casts and assign the created reader straight to baseReader. I'm not touching the settings (IgnoreComments, IgnoreWhitespace, ConformanceLevel.Fragment) or the exception handling that sets e.Source. Behaviour should be identical. Existing tests that read float arrays and UInt32 elements from a stream should still pass unchanged.